Shooting an arrow straight ahead, level with the player, leaves it with a broken angle: its rotation no longer follows its flight. Level shots should behave like nearly-level ones, with the arrow tilting smoothly downward as it falls.

In Start I set the velocity from stat2 times the cosine and sine of r in degrees, then compute q as r divided by velocity.y. When the shot is exactly level, r is 0 and the sine is 0, so velocity.y is 0. The division is then 0/0 and q becomes NaN. Update probably uses q to turn the arrow, so a NaN there corrupts its rotation.

I don't want a clamp or an arbitrary default. The ratio has a natural limit: for small r, sin(r·3.1415/180) is about r·3.1415/180, so r/velocity.y approaches (180/3.1415)/stat2. I use that value whenever velocity.y is exactly 0, which keeps q continuous with slightly angled shots. strela2 has the same formula and needs the same fix. The test should fire level ahead with each arrow type and check that, a moment later, its z angle lies between 270 and 360.